The code still refers to the old RevitUF namespace prefix in places, such as the MepSchemaSubclass declaration in the virtual-grid schema code. Everything now lives under FenveRex.Extentions, so these leftover references should use that prefix so the code compiles and stays consistent.

In the virtual-grid schema code, the local mepSchema is declared as RevitUF.Extentions.InsertElements.Grouping.MepSchemaSubclass. Its initializer, though, uses the relative form Extentions.InsertElements.Grouping.MepSchemaSubclass, which resolves inside the enclosing FenveRex.Extentions.InsertElements.VirtualGrid.Schemas namespace. The declared type therefore points at a namespace the project no longer uses. This is probably a leftover from the move to the FenveRex prefix, and it likely breaks the build or leans on a stale type. The same pattern shows up in the BIDGUI form usings and the Modify2 controller's fully qualified calls, so those are being fixed together.

The smallest fix is to change the prefix to FenveRex so it matches the initializer and the nearby FenveRex.Extentions.Utilities.Serializer call. I could use var or a shorter relative name instead, but keeping the full qualification keeps the edit minimal and obvious. The serialized XML depends on the type's shape, which stays the same, though the rest of the project still needs a check for remaining RevitUF references. A clean build is the real test. A serialization round-trip of mepSchema would confirm nothing changed.